The personal-data field tags are misleading. The surname field carries the tag ".Name" and the first-name field carries ".Surname", and the birth date tag is misspelled ".BirdthDate". This invites mix-ups whenever someone maps these fields into the declaration XML. The tags should say plainly which value each field holds.

In the PIT37 builder, the taxpayer identifier currently fills ImiePierwsze from the rola + ".Surname" tag and Nazwisko from rola + ".Name". On the form side, the field with category Nazwisko is tagged ".Name" and the Imie field is tagged ".Surname". So the output is correct, but only because two confusing labels cancel each other out. Other schema builders carry comments warning that this pairing must be kept. The birth date is read from ".BirdthDate". The real fix is to rename the tags to what they hold: ".Nazwisko", ".Imie" and ".DataUrodzenia". I will not just add another comment to explain the crossing.

The renaming only works if every producer and consumer changes together. That means the form builders that set the tags (AddNameFields and the explicit Podatnik/Malzonek fields), every PIT schema mapper, and the authorisation-data builder that reads Podatnik tags. I still need to search for any other reader of these tags. I also need to check whether documents saved earlier store tags that no longer resolve. A test should fill Podatnik and Malzonek fields and assert that ImiePierwsze, Nazwisko and DataUrodzenia come out with the right values and are not swapped.